The list-style editor stores its template scroll viewer in an internal field with an unclear name, `_ern`. The field is read in several places in the editor: the scroll content presenter lookup, template application, star-width calculation and vertical grid-line placement. A grid-line drawing helper in another class also reads it through its owner list box. The name says nothing about what the field holds, so anyone reading layout or grid-line code has to look up its declaration. The field should have a name that says it is the scroll viewer, and behaviour should stay exactly the same.

The editor keeps an internal `ScrollViewer` field, now called `_ern`. `OnApplyTemplate` fills it from `PART_ScrollViewer`. Before it reassigns the field, it unhooks `OnScrollChanged` from the old instance, and it hooks the handler again if the new lookup succeeds. The scroll content presenter property uses the field to find `PART_ScrollContentPresenter` inside the viewer's template. Star-width calculation uses its `ViewportWidth`, or falls back to `ActualWidth` when the field is null. `CalculateGridLineBaseLineV` returns null when the field is null or no columns are shown, and otherwise starts from `-HorizontalOffset`. The doc comment already describes the field as "the scroll viewer of the template", but the identifier does not match that description, and that mismatch is the whole problem.

I am renaming the field to `_scrollViewer`. I am not wrapping it in a property or making it private. The helper class that defines `RefreshCore` reaches in as `OwnerListBox._ern`, so the field has to stay internal. Adding an accessor would change more surface than a readability fix needs. A plain rename keeps every null check, event subscription and fallback exactly as it is.

The only other place I know of that reads the field is the `RefreshCore` method in the grid-line layer. I need to change its null guard, and also its comment, which mentions `_ern` by name and would otherwise become stale. After that I should search the project for any remaining `_ern` references, because a missed reference is a compile error. A string reference, for example through reflection, would break silently instead, so the search has to cover strings too. No serialized or XAML name is involved, because the template part name `PART_ScrollViewer` stays the same.

This is a behaviour-neutral change, so tests should pin down that nothing moved. Template application should still subscribe exactly once to `ScrollChanged` and unsubscribe from the old viewer when the template is applied again. The vertical grid lines should still come back null before the template is applied. Once the content is scrolled, they should still be offset by the horizontal scroll position. Star columns should still size against the viewport width. The build succeeding is the main check that no reference was left behind.